In the storehouse, an item whose upgrade cost is larger than the int range cannot be upgraded properly, and its break value comes out wrong. Upgrading should still work, spend the full cost, and bank three quarters of that cost for breaking the item later.

The upgrade cost is saved as a double under InventorySlot_CostUp_Material0, but the upgrade and break paths probably still push it, or the amount banked for a break, through int somewhere. A cost of 3e9 then overflows: the comparison against materials fails, or the banked value wraps to a negative or garbage number. Clamping the cost would hide the overflow but charge the wrong price. I would rather keep the cost, the material check, the subtraction and the three-quarter share as doubles from start to finish, and only format them for display at the end.

The test extends the existing upgrade case. It starts with 4e9 materials and a level-1 slot whose cost is 3e9. It upgrades, closes the panel and opens the break panel. It should pin down that the level label shows "+2" and that materials show "1,000 m". It should also check that the break text reads "You get: 2,250,000,003", because that value lies beyond the int range and so shows that no overflow occurs on the way.